In the SuperRunningBlock marquee control, the private field that holds the mirrored text template part is misspelled "MirroeElement". The typo makes the code harder to read and search, and it clashes with the correctly spelled TEXT_MIRROR_PART constant it is paired with. Please correct the spelling everywhere the field is used without changing how the control behaves.

The control keeps three FrameworkElement fields, PanelElement, TextElement and a misspelled MirroeElement, plus a ScrollViewer WrapElement. OnApplyTemplate fills the mirror field from the TEXT_MIRROR_PART template child. The sizing logic later copies OriginalWidth and OriginalHeight onto both the text and the mirror elements when those values are greater than zero. The name is the only thing wrong. I am renaming the field to MirrorElement so it matches the constant and reads the same as its sibling fields. Adding an alias or wrapper property would keep the bad name alive, so a plain rename of the private field is the cleanest fix.

The field is private, so nothing outside the class can refer to it by name. Still, I need to search the rest of the file for every remaining use, because any reference I miss will stop the build. That includes the animation setup, which probably reads the mirror's size or transform. XAML templates bind by part name, not by field name, so the "TEXT_MIRROR_PART" string stays as it is and templates are unaffected. Behaviour should be identical, so compiling cleanly is the main check. A quick manual or UI test that the mirrored text still gets the original width and height and still scrolls confirms nothing was miswired.